On Mono, the payer and provider lists on the Eligibility (270) and Claim Status (276) query tabs reload far too often. They reload whenever the user clicks a control inside the tab, not only when the user comes back from another tab. Each reload is an extra read, and it probably resets whatever payer or provider the user had just picked. The lists should reload only when the user returns to the tab after choosing another Queries tab. The summaries of the tab-entry handlers, including the Services (278) one, should describe when the lists are really read.

Right now `EligibilityTab_Enter` and `ClaimStatusTab_Enter` read the payers and providers when `_eligibilityListsLoaded` or `_claimStatusListsLoaded` is false. The matching Leave handlers set those flags back to false every time they run. The idea was "reload after the tab was left". On Mono, though, Leave and Enter also fire for clicks that stay inside the tab page. So one click in a combo box clears the flag and the next Enter reloads the lists. The user sees the lists refill under them.

The smallest fix is to keep the Leave handlers but stop clearing the flag blindly. Each handler sets its flag to whether `QueriesTabs.SelectedTab` is still its own tab. If focus only moved inside the tab, the selected tab has not changed, so the flag stays true and nothing reloads. If the user picked another Queries tab, the flag becomes false and the next Enter reloads as before. I prefer this to dropping the Leave reset altogether, because reloading on return keeps the lists fresh, and I want to keep that. I also prefer it to tracking focus inside the page, because that is fragile across runtimes. I expect `SelectedTab` to already show the new tab when Leave fires during a tab switch. That is worth confirming on both Mono and .NET, because if the order is reversed the flag would never clear. One result is that leaving the whole tab control for somewhere else on the form, while the same Queries tab stays selected, no longer triggers a reload. The updated field comment states this narrower rule.

The `ServicesTab_Enter` summary also says the lists are read again after the tab was left. I need to check whether Services actually has a Leave reset. If it does not, the summary is wrong, and it should only say the lists are read the first time in and the code lists are bound once.

A test, or a manual check on Mono, should cover both cases. Clicking between controls inside the Eligibility and Claim Status tabs must not re-read the lists or lose the current selection. Switching to another Queries tab and back must still reload them.